The IRR case-tree code refreshes the incremental case names after loading, saving, dropping and moving cases. It still calls this refresh through the old name caseincrNames, which no longer matches the class in PRIVARA.PhdSql.Tables.IRR. The tables code should build again, and every one of those paths should keep refreshing the names for the current user's scenario exactly as before.

In this file, four places call caseincrNames.readIncrNames with PRIVARA.Common.CurrentUser.ScenarioId. One runs after rows are processed for the incremental tree. One is guarded by Linktype == Incr_RecomEnum.Incremental. One runs after the LoadCases loop over caseIds. One follows connection.closeConn(false, false). The companion tree file makes the same calls after batch adds, NotFound drops, descendant loads and moves. The names helper is now referred to as IncrCaseNames, so the old identifier has to go everywhere. I will change only the receiver and keep the argument, the Incremental guard and each call's position. The surrounding comment says the names are reread only for the incremental tree, after all the rows are processed, and that stays true. I could add a forwarding alias under the old name, but that keeps two names alive for one thing, so a straight rename is cleaner.

Other IRR files appear to be dropping stale using-aliases and renaming constants in the same sweep. I still need to confirm that no file refers to caseincrNames, and whether readIncrNames keeps its exact signature. The main check is that the project compiles. A test should confirm that after an incremental drop, move or load, the incremental names reflect the current scenario.